The reference file can restrict which save-location options the serial barcode setting offers, but the USB barcode setting ignores it. Its data save location dropdown always lists every barcode save location. That lets users pick locations the reference file meant to exclude. The USB side should honour the reference file's restriction the same way the serial side does, so both settings behave consistently.

Today the serial side keeps its save-location options in the field SDataSaveLocationListData. The comment above it says the reference-file setters may replace such fields. The USB side works differently. In Load, UDataSaveLocation.ListData is set to a fresh list from COMMCODEINFO.GetCommCodeListNameValue(typeof(BarCodeSaveLocation)), and nothing outside Load holds that list. The USB reference setter only calls ReferenceFileFunc.LayoutControl(UDataSaveLocation, data). It has no list it could pass to ReferenceFileFunc.RefTrans_Enum, so any restriction in the reference file is lost.

I'll add a UDataSaveLocationListData field, built the same way as the serial one. Load will assign that field to UDataSaveLocation.ListData, and the setter will call RefTrans_Enum on it, by ref, before LayoutControl. Using the field rather than filtering the control's items directly matches the pattern the serial side already uses. One thing I'm unsure of: RefTrans_Enum probably replaces the field's reference. That would mean the setter must run before Load assigns ListData, or the control keeps the old list. I need to check that call order, probably the same way the serial side relies on it.

A test should confirm that a reference file which limits the enum leaves only the allowed entries in the USB dropdown. It should also confirm that with no reference data (the setter returns early on null) the full list is still shown.